Flight splines built by FlightSplineGenerator bend oddly at every knot: the curve bulges sideways and vertically instead of passing smoothly along the flight direction. Knot tangents should follow the direction of travel so paths look smooth. The misleading comment about the pruning angle should also be corrected.

In the knot-building method I set knot.Rotation with a LookRotation along the in or out direction. I then assign TangentIn and TangentOut the scalar tangentDefaultLength * tension. In Unity.Mathematics a float converts implicitly to float3 by copying into all three components. So each tangent becomes a diagonal vector (t, t, t) in the knot's local space rather than a vector along local forward. That diagonal vector is what skews the curve. Multiplying by math.forward() keeps the same length scaling but points both tangents along the rotation's forward axis. Splines usually treat TangentIn as mirrored, so I want to confirm the in-tangent sign is correct for the spline type in use. A test should build a knot and assert that both tangents have zero x and y and a z equal to tangentDefaultLength * tension.

Separately, the pruning comment is wrong. dirPrev is computed as previous minus current, so it points back toward the previous point. A straight run therefore gives an angle of 180, not 0. With the check Vector3.Angle(dirPrev, dirNext) < maximumPruneAngle, a straight point is kept, and only sharp reversals below the threshold are pruned. I am rewording the comment only; the pruning logic stays as it is.